The position tracker stamps each fix and checks its age using local wall-clock time while labelling it milliseconds since 1970. This drifts by the UTC offset and misjudges fix age around DST changes. The timestamps should be true epoch milliseconds, and fix-age checks should stay correct when the clock or time zone shifts.

Today lastPos is set from System.DateTime.Now.Ticks minus 621355968000000000L, divided by 10000. The comment calls this milliseconds since 1970. The freshness check, which returns true when the current value minus lastPos is at most maxAge, uses the same expression. Because Now is local time, the result is off from real epoch milliseconds by the zone offset. When daylight saving starts or ends, a fix taken just before the switch can look an hour older or younger than it is. That can make the freshness check wrongly report a stale fix as fresh, or the other way round. Switching both places to DateTime.UtcNow fixes this, since the 1970 tick constant is itself a UTC epoch.

Both sites have to change together so the subtraction stays consistent. I keep the arithmetic as it is rather than rework it. When there is no fix yet, lastPos is 0, so the check is still false for realistic maxAge values. Whether lastPos is used anywhere else as an absolute timestamp still needs a look. A test should confirm that lastPos tracks UtcNow-based epoch milliseconds and that maxAge comparisons do not change when the local offset changes.